In the results graph code, the per-player accumulator is called `IndividualMax`. That name suggests each player's peak score. What the array actually holds is the cumulative sum of `ThisRoundPoints` up to the current round. It is used twice: once to find the graph's overall maximum, and again to set each point's plotted value. Anyone reading or changing the graph logic can easily misread what gets plotted. The variable should get a name that says it holds running totals. Graph output must not change. This is part of a wider pass that replaces unclear local names across the project.

The graph setup in `ResultGraph` declares an int array sized to `playasses.Length`. The first nested loop goes over rounds and then over players, adds each round's `ThisRoundPoints[i]` into that array, and updates `MaxScore` whenever an entry goes above it. The array is then re-created, and a second pass adds the same points again. It assigns each entry to the `Value` of a `GraphPoint` and passes `MaxScore` as `GraphMax`. So each entry is a player's cumulative score after round j, and `MaxScore` is the highest cumulative score any player reaches in any round. Calling it `IndividualMax` confuses it with `MaxScore`. It also hides the fact that points are plotted as accumulated scores rather than per-round scores.

I'm choosing a straight rename to `RunningTotal`, which is a behavioural no-op. An alternative the code seems to invite is computing the totals once and reusing them in the second pass, so the array doesn't need resetting. I'm not doing that here. The existing comment already explains that the reset lets the second pass rebuild the same totals per round, and changing the structure would mix a refactor into what should be pure naming cleanup. Every use sits inside this method: the declaration, both accumulation sites, the max comparison and assignment, the reset, and the `Value` assignment. All of them have to change together, or the code won't compile. Nothing outside the method refers to this local. The sibling renames in other scripts, such as `leftcount` in `ShardManager` and `wincolor` in `Resulti`, follow the same pattern.

There are no edge cases beyond what exists today. With zero rounds, both loops are skipped either way. If every running total is negative, `MaxScore` still starts at `float.MinValue` and is updated the same way. To pin this down, a test should feed a few rounds of known points into `RounderResulter`. It should check that each `GraphPoint` gets the cumulative value for its player and round, and that `GraphMax` equals the largest cumulative value seen, matching the results from before the rename.